The game-over menu has a local variable named for "hits" that actually holds the run's score. In the endless game-over path it is read from `currentScore` and passed to analytics as the score, so the name misleads anyone reading the award and reporting code. In the mission-failure path the same score is read into a similarly named local that is probably never used. I want the names to say what the values are and the dead read gone. Rewards, labels and analytics events must stay exactly as they are.

In the endless game-over method, the code captures the previous level, then copies `gameDataEngine.currentScore` into a local called `tmpCurrentHit` before the money and percent awards run. At the end, that local is passed as the first argument to `analyticsEngine.EventEndlessGameover`, next to `currentBest`, the level, the percent change and the two money values. The value is a score, so a reader has to trace it back to learn that "hit" means score. The mission-failure method copies `currentScore` into its own `tmpCurrentHit` and then moves on to the money and percent calls. I expect nothing later in that method reads it.

For the endless path I rename the local to `tmpCurrentScore` and update its single use in the analytics call. I keep the local instead of reading `currentScore` inline at the analytics call. Capturing it before `AddMoneyFromScoreOnGameOver` and the other award calls ensures analytics reports the score as it stood at game over, even if some award call resets or changes it. Inlining the read would quietly depend on that never happening, and I have not checked.

In the mission-failure method I drop the local entirely rather than renaming it. The comment there says a failed mission is rewarded by score like an endless run but reported as a mission failure. So the score is probably consumed inside the data engine's award methods and not by this method's analytics call. I still need to confirm there is no later reference in that method. A leftover use would fail to compile, so a build settles it. `currentScore` looks like a plain field read, so removing the read should not change the order of any side effects. If it turns out to be a property with logic, that needs a look.

No other file needs changes, since both locals are method-scoped. A check should confirm that an endless game over still sends the same score, best, level, percent and money values to analytics. It should also confirm that a mission failure still awards credits and percent as before.